The detector property descriptor in system configuration asks the camera's host two things: whether its licence allows one more face-recognition or LPR detector, and which external face recognizers it has. The host interface offers neither, so that code cannot build against it. The host should expose both.

Today IHost exposes only the archive-size licence query, CheckLicenseForSizeOfExistingArchives. The implementing class already routes that through a private checkLicenseLimit(feature, count), which takes any LicensedFeatureType and a count. The descriptor calls Camera.Host.CheckLicenseLimit and subscribes to Host.ExternalFaceRecognizers.CollectionChanged, and neither member exists on the interface. I could cast the host to its concrete class inside the descriptor, but that ties UI code to one implementation. So I'll declare both members on IHost. The implementation's public CheckLicenseLimit just forwards to the private helper.

The server names no external face recognizers for a node. The implementation therefore returns one empty TypedServiceProvider<IExternalFaceRecognizer>, created once, so that subscribing and unsubscribing CollectionChanged act on the same object. I still need to check that every other IHost implementation gets both members. The descriptor also needs its own fixes: the enum names FaceRecognition, Lprdetector and LimitNotExceeded, and the ArchiveChanged event, which now uses plain EventArgs. A test should pin down three things: CheckLicenseLimit passes feature and count through unchanged; ExternalFaceRecognizers is non-null and empty; and it returns the same instance on every read.